The impersonation helper keeps two static caches shared by every instance and every thread: logon tokens per account, and the resolved Windows name per account. Nothing coordinates access to them. When several requests impersonate at once, especially different accounts signing in for the first time, a cache can be read while another thread is writing it. That can throw, corrupt the cache, or leave a thread recording a name that belongs to another call. Concurrent impersonation must be reliable, because this helper sits on the data-access path and serves many threads at the same time.

Both `tokenDictionary` and `domainmap` are plain static `Dictionary` instances. The impersonation method reads `domainmap` to check the cached name against the thread's slot. It calls `TryGetValue` on `tokenDictionary` and then indexes it a second time to pass the token to `DuplicateToken`. It writes `tokenDictionary` after a successful `LogonUser`, and it writes `domainmap` after each impersonation. It then reads `domainmap[desiredCredentials]` back to store in `previousImpersonation` with `Thread.SetData`. None of this is synchronized. `Dictionary` only tolerates concurrent readers when no writer is active, so a first-time logon on one thread can break a lookup on another. Depending on timing, that shows up as an exception or as a damaged internal state.

I'll add a single private static lock object next to the dictionaries. Every individual read and write of either dictionary goes inside it. I'll keep each critical section to the dictionary operation alone, not the whole method. `LogonUser`, `DuplicateToken`, creating the `WindowsIdentity` and `Impersonate` are all slow Win32 calls. Holding one global lock across them would serialize every impersonation in the process. A lock per call is cheap. Switching to `ConcurrentDictionary` would also work, but it would change the field types. Explicit locking keeps the declarations as they are and makes every access point obvious.

Two reads also need reshaping, apart from the locking. The cached-token path does `TryGetValue` and then indexes again. I'll take the result of the single `TryGetValue` into a local inside the lock and pass that local, `hNewToken`, to `DuplicateToken`. That removes the second, unguarded lookup. Similarly, after writing `domainmap` the code reads the same entry back to set the thread slot. Another thread could overwrite that entry in between, so the slot should take `tempWindowsIdentity.Name` directly. The slot is meant to name the account this thread is actually running as, and that identity is the authoritative source. The cached-name check near the top also gets its `TryGetValue` under the lock. The comparison itself then runs on the local `credentialString`.

Edge cases: two threads logging in the same account for the first time will both call `LogonUser`, and the later write to `tokenDictionary` wins. The lock only guarantees that the dictionary is never in a torn state; it does not stop the duplicate logon. The pattern of capturing a value into a local inside the lock and using it outside is deliberate. Nothing else outside these two dictionaries should need to change, although any other member that touches them probably needs the same lock and is worth a look.

A test should run many threads in parallel, each impersonating one of several accounts, some of them first-time. It should assert that no exception escapes and that the value in each thread's `previousImpersonation` slot equals that thread's own `WindowsIdentity.Name`. A second case should repeat the same account on many threads to exercise the cached-token path under load.